In LevelFactory, the code that creates Levels.xml when it is missing names its XmlWriter variable "hur". The name is unclear and makes the bootstrap code harder to read. A descriptive name is wanted, with the file creation and its contents unchanged.

When Levels.xml does not exist, LevelFactory opens an XmlWriter on that path inside a using block. It writes the document start, an empty LevelEditor root element and the document end, then flushes and closes the writer. Right after this, XDocument.Load reads the file. The only problem is the local name "hur", which says nothing about what the object is. I will rename it to "writer", since that fits the XmlWriter type and the usual way such locals are named.

The variable exists only inside the using statement, so every use sits in that block. Renaming all the calls there is enough, and nothing else in the file or project should refer to it. The behaviour stays exactly the same. I am leaving the explicit Flush and Close calls in place, even though the using block would dispose the writer anyway. Removing them would be a separate change. The check that matters is simple: on a first run with no Levels.xml, a file with an empty LevelEditor root still appears and loads correctly.